The battle scene's in-game settings screen builds a smaller SettingsManager than the menu scene does. It has no look-sensitivity slider, static-joystick toggle, graphics dropdown or region dropdown. Code that reads those fields in battle may find them unset. Both scenes should get the same fully wired settings controls from one definition, so they cannot drift apart again.

Right now the battle settings screen builds its own SettingsManager under the screen. It sets a MasterMixer, the sounds and music sliders, and the auto-aim and auto-fire toggles, each wired to its SettingsManager handler. The menu scene builds a much fuller copy that also has the LookSensitivity slider, the StaticJoystick toggle, the GraphicsDropdown with its three options (also assigned to graphicsDropdownGo), and the RegionDropdown with its nine regions. Any SettingsManager code that touches lookSensitivitySlider, staticJoystickToggle, graphicsDropdownGo or regionDropdown probably hits nulls in battle. The cause is simply two hand-maintained copies.

Instead of pasting the missing fields into the battle builder, I'll move the menu's full version into the shared MenuParts class as a Settings(parent) helper. It returns the SettingsManager, and both scenes call it with their screen transform. The MenuParts comment has to say it now serves both scenes. It needs System.Collections.Generic for the option lists. The menu scene's AudioMixer and List usings may become unused and need a look. The close button stays as it is. A test should check that the battle settings screen has every SettingsManager field set, and that each control calls its handler when its value changes.